Once gearing tuning finishes because a run turned out worse than earlier ones, the stored actuals end up describing that last, slower run, while the finalised gearing comes from the best run. The user then sees a top speed, top gear, peak RPM and time on the limiter that don't belong to the gearing they are left with. When tuning completes this way, the actuals should match the best run.

In UpdateGearingCalculator, when bOptimised is set, UpdateGearingFinaliseFromBest copies the best values over both the targets and the actuals. Later in the method, the block that stores this run's results still runs unconditionally. It overwrites ActualPeakRPM, ActualTopSpeed, ActualTopSpeedRPM, ActualTopGear and ActualTargetGearOnLimiterMS with the numbers from the run that triggered finalisation. That run is typically the one that made things worse. The comment above the finalise call even says this overwrite happens. So the trace line reports the best actuals, but UserParams ends up holding the slower run's.

The actuals have to be written last, because the earlier checks compare against the previous run's stored values, so moving the writes earlier isn't an option. Trying to re-apply the best values after the writes would duplicate UpdateGearingFinaliseFromBest's work. The smallest fix is to skip the writes when bOptimised is true and leave the non-finalising path as it is. I'll also update the comment so it no longer claims the overwrite happens. A test should run three improving top-speed runs and then a slower one. It should check that TuningStep_Gearing is TuneComplete and that ActualTopSpeed keeps the best run's value, not the slower run's. It should also check that ActualTargetGearOnLimiterMS stays at 0, even though each run reports time on the limiter.